When the main chat panel handles pending mail, the HUD's mail notice button should be fully cleared. Today that cleanup can break partway or leave the button in the grid. The mail notice should disappear cleanly so the notice panel stays consistent.

In this block I build `mailNoticeBtn` with a `Where` over `noticePanel.noticeBtns`, which is a deferred query, not a snapshot. I then walk it with `ForEach`, removing each match from `noticeBtns` while the query is still reading that same collection. If `noticeBtns` is a `List` (probably), that modification during enumeration throws. Even if it did not, `DestroyAll` enumerates the query a second time after the removals. By then no `btn_notice_MAIL` entries remain to match, so the button objects would never be destroyed.

Materializing the query with `ToArray()` gives one fixed set. That set can be removed from the list and then destroyed. I could instead use something like `RemoveAll` on the list, but I still need the removed items to destroy them, so a snapshot is the simplest fix. The fix should hold for zero, one or several mail buttons. A test should pin down that, with mail in storage, the MAIL notice goes away from the grid without an exception.